Every DBKey for the current user's account is built with a different DBType member: User, UserKey, AccountID, Sqlite, MainDB, MOBILE, and several others. One clear account type is wanted throughout. The tree node's account kind should match it, so database keys and node kinds say the same thing.

Today PlanTreeNode.MelrorixType names its root kind User, next to Plan and Group. SetTreeNode stops propagating flags when it reaches a node of that kind, because the account node never takes a child's flags. Across the controls, the current user's DBKey is built with a scattered set of DBType names: User, UserKey, AccountID, Separation, MainDB, BaiduAccount, MSSQL, and others. Every one of them is paired with the same account id as Key. I am settling on DBType.Account at every construction site and renaming MelrorixType.User to Account so the node kind matches. I am also adding a None member, probably for nodes whose kind is not yet set.

I am marking PlanTreeNode partial so further members can live in another file. Anything else that compares against MelrorixType.User still needs a look, and so does any mapping from MelrorixType to a number or string, since the rename changes the name of the first kind, though adding None changes nothing for the existing kinds. A test should show that SetTreeNode still stops at an Account node, and that each control's key uses DBType.Account with the current AccountID.